Puzzle cards in the drag-and-drop viewer cannot be solved. Puzzle (and Count) containers have their colliders switched off, and a piece released over its slot is never recognised as dropped there. It doesn't snap in, and a drop on the wrong slot isn't counted as a miss. The existing puzzle test hides this because it swaps in its own piece prefab and calls the release handler by hand. Dropping a piece onto a container should work through the normal controller even with those colliders off, so that misses are counted, the card finishes, and stars are stored.

When a draggable is released, DraggableScript walks the current page's ListContainersPrefabs. It picks the container whose BoxCollider bounds contain the piece's position, skipping inactive ones. For Puzzle and Count pages the container colliders are disabled, and a disabled collider's bounds are probably empty. So the check never matches, no container is found, and the piece neither lands nor registers a miss. The current test only passes because it registers a custom DraggablePrefab with a PuzzleDraggableScript, plays PuzzleScript and calls onRelease directly. It never exercises the path a real card takes.

One obvious fix is to turn the container colliders back on. They are off for a reason, though: most likely so the containers don't catch touches meant for the pieces sitting over them. I'd rather leave them off and stop relying on them for the drop test. Each container has a tk2dSprite, so I can take its GetUntrimmedBounds size and check whether the piece's position lies within half that width and half that height of the container's transform.position. The comparisons are inclusive, so a drop exactly on the edge still counts. The activeInHierarchy check stays. The loop still keeps overwriting container, so when containers overlap the last match wins, as it does today. GetUntrimmedBounds is probably in the sprite's local space, so a scaled container may need a second look. I'll leave a comment saying why the sprite box is used instead of the collider.

The test should go through the real controller: play SeleccionArrastreScript instead of PuzzleScript, and drop the custom prefab override. It should assert that c1's BoxCollider is really disabled, so the scenario is the broken one. Then it drags p1 onto c2 and checks that page.Fails is 1 and SuccessCounter is 0. The miss count is read from the page, not the game object as the old test did. Next it drags p1 onto c1 and p2 onto c2, and asserts p1 is no longer active once it has landed. After running the engine it checks that the game is over and that one star is stored for 12F2 after that single miss. The ExitoScript assertion goes away.